A freshly loaded scene isn't ready to inspect yet. Right after starting the game in a scene, or after a "load" command, nothing has run, so things like the menu music or the level buttons don't show. Every test has to add an arbitrary "wait 0.1" first. Loading should leave the scene in a ready, inspectable state.

Today both the "load" command in Comandos and Jogo.Inicia call EngineLoop.LoadScene and stop there. No frame runs, so whatever the scene sets up on its first frame hasn't happened. That is probably the Start-style setup that starts the music or marks buttons interactable. The tests in MenusTests work around this with "wait 0.1", which runs several frames rather than the one that's needed, and ties the tests to a timing guess. The host in Program calls LoadScene directly too.

I'm making "load" in Comandos run a single EngineLoop.Frame(Quadro) after loading. Then I'm routing Inicia and Program through that command, so there is one loading path instead of three that could drift apart. I'll update the Inicia doc comment to say the first frame has run. The unused PlayerLoop using in Program goes away. Then the tests drop their waits. They should pin that the music is listed and that Fase1 is interactable while Fase2 isn't, right after load, with no wait. A scene with time-based behaviour now advances by one frame on load, which tests with exact timings may need checked.